The texture loader leaks resources. If the image file under gfx/ is missing, a GL texture name has already been allocated and is never freed. On success, the Bitmap is never disposed, so its GDI+ handle and pixel memory stay alive until finalization. Loading a texture should not leave either behind.

Right now the loader calls GL.GenTexture and binds it before it constructs the Bitmap from "gfx/" + fileName. The comment even says a missing file throws after the texture name is generated. That orphans a GL texture on every failed load. The success path also locks and unlocks the bitmap bits but never disposes bmp, so the native GDI+ object lingers until the finalizer runs. I'm loading the bitmap first, so a missing or bad file throws before any GL state is touched. I'm also disposing the bitmap once UnlockBits is done. Dispose has to come after TexImage2D has copied out of Scan0, and the unlock already sits there, so disposing right after it is correct.

A using block would be tidier. It would also free the bitmap when an exception occurs between LockBits and UnlockBits. An explicit Dispose right after the unlock covers the common case with the smallest change. The comment about the ordering needs rewording to match. A test should check that a nonexistent file throws without generating a texture name. It should also check that a successful load leaves the image file unlocked, which shows the bitmap was released.